Two problems with how new records get their keys. First, when several threads reserve blocks of sequence values at the same moment, the blocks they get back can overlap, so two callers may hand out the same ids. Every reserved value must be unique under concurrency. Second, an entity whose full name is the same as its table name, for example ET.T_ET_NOTE, is not treated as having a table. Such an entity cannot be saved with a key taken from the sequence. These entities should insert like any other.

For a block of values, GetNextSequence runs "select setval(name, nextval(name) + count - 1)". This is not atomic with respect to other callers. If A's nextval returns 10 and B's returns 11 before either setval runs, A reserves 10 to 14 and B reserves 11 to 15. A plain nextval from a single-value caller can slip into the same gap, so both paths need to be serialised. I'll take pg_advisory_xact_lock on the sequence's oid in the same statement. A lock in C# would not cover other processes. Changing the sequence's increment would affect every caller. The transaction-scoped lock releases on its own, and keying on regclass oid gives each sequence its own lock.

The metadata engine only creates a DataTableInfo for an entity's TableName when that name is not already in _objects. When the entity and its table share a full name, the entity already occupies that key. The table is then never created and never added to _tables. I'll test for membership in _tables instead, and add the table to _objects only when the key is free. Because the entity keeps the dictionary slot, TryGetObject<T> has to fall back to _tables when the stored object is not a T. Otherwise table lookups still return null.

One test runs 8 threads, each taking 100 blocks of 5, and asserts 4000 distinct ids. It first makes one single call so that "create sequence if not exists" does not race. A second test creates ET.T_ET_NOTE, sets Text, inserts it, and reads f_text back by the generated Id.